EditAttrControlBase is still declared in the old LorriVel namespace while the rest of the library, including its Properties.Resources, now lives under QsUI. Its designer half looks for the edit, reload, edit-all-config and free-editing icons in LorriVel's resources, which no longer match the library. The control should belong to the QsUI namespace like everything around it, and its buttons should load their SVG icons from the library's own resources. That lets the project build as one consistent library and lets callers find the control under QsUI.

EditAttrControlBase is a partial class split between a code file and a designer file. The designer half declares it in namespace LorriVel. Four images are set through fully qualified global::LorriVel.Properties.Resources references: btnEdit uses edit_attributes, btnReload uses reload, btnEditAllConf uses editallcfg_disabled, and cbFreeEditing uses edit. The resources class is now QsUI.Properties.Resources, so those references point at a type that no longer fits the library. I am moving the code half to QsUI at the same time. If the designer half kept LorriVel, the two halves would become two unrelated classes, and the code half's call to InitializeComponent would have nothing to bind to.

So the designer half changes in two ways. Its namespace becomes QsUI, and each global:: resource reference moves to global::QsUI.Properties.Resources. I could instead keep the LorriVel namespace and bridge it with a using directive or an alias. That would not help the designer code, because it writes fully qualified global:: paths that ignore usings. It would also leave this one control in a namespace nothing else uses. Making the designer file match what the designer would generate in QsUI also means a later regeneration produces the same text and does not reintroduce the old name.

Other parts need to change along with it. In the code half, the calls LorriVel.Log, LorriVel.VisMsg and LorriVel.OnEditAttrControlInit have to resolve to the QsUI helpers. Probably each one just becomes QsUI.X, but I should confirm what QsUI resolves to inside namespace QsUI. The ComponentResourceManager in InitializeComponent locates the .resx through the control's type. The manifest resource name depends on the root namespace and the folder, so I need to check that EditAttrControlBase.resources is still found after the move. Otherwise ApplyResources will throw a MissingManifestResourceException at runtime rather than at compile time. I also need to check for any forms or user controls that derive from or reference LorriVel.EditAttrControlBase.

A test should build the control and check that btnEdit, btnReload, btnEditAllConf and cbFreeEditing each end up with a non-null SvgImage. It should also confirm that construction, including ApplyResources, does not throw. Finally it should assert that the control's type is in the QsUI namespace.